The package-status count KPI no longer builds because the package status and state enums have been renamed across the replicator. This KPI still refers to the old conflict member, so the outbound-conflict warning, the threshold messages and the admin link for conflicts cannot compile against the current enum. The KPI should behave exactly as before. Outbound conflicts still produce their own warning. Conflict-specific messages are still chosen at each threshold band. Non-passing conflict results still link to the Conflicts section. Monitoring dashboards depend on this KPI, so it has to work again.

This KPI decides its status and message from the configured ReplicationDirection, the ReplicationPackageStatus and a package count measured against MinimumThreshold and MaximumThreshold. Conflicts get special handling in several places. The outbound-plus-conflict combination short-circuits to a Warning with the OB_CONFLICTS message. In the warning band a conflicts-specific resource string is picked. In the error band and the pass band the generic "more than" and count messages are used only when the status is not a conflict. Finally, when the result is not Pass, a conflict status sends monitorReplicatorAdminUrl to the Conflicts section with no web application or status filter. All of these branches compare against PackageStatus.Conflicted.

The PackageStatus and PackageState enums are being renamed project-wide. Related code now uses names such as Active, Error, Completed and Unknown for statuses, and Applied, Extract, New and Built for states. The sibling KPI class changes its default and its publish-error check to match. In this file the only affected member is the conflict status, which becomes PackageStatus.Conflict. The fix is therefore a mechanical rename at every comparison site. I don't want to restructure the branching, for example by pulling out a single isConflict local. That would be tidier, but a rename should leave the logic untouched so the change is easy to review, and each comparison keeps its existing == or != sense.

The main risk is that the rename changes meaning. I need to check that Conflict means the same thing as the old Conflicted did, and not a broader or narrower category. Otherwise the outbound short-circuit or the Conflicts link would fire in different cases. I also need to look at persisted values. If this KPI's ReplicationPackageStatus is stored by name in configuration, old saved "Conflicted" values may no longer parse, and that needs checking in the serialization or setup code. Any remaining references to the old member elsewhere will show up at compile time.

Tests should cover the following. Outbound direction with a conflict status yields Warning and the OB_CONFLICTS message. An inbound conflict count within the thresholds yields Warning with the CONFLICTS message. An inbound conflict count above MaximumThreshold yields Error without the generic MORE_THAN message. When the result is not Pass, the admin URL for a conflict status ends with "?Section=Conflicts". A non-conflict status should still produce the generic messages, which confirms the != comparisons kept their sense.